Several test classes each start by getting a fresh game onto the map screen: wipe the save, tap START on the title, and wait for the map scene. Each class carries its own copy of these steps, and the copies have already drifted. The map tests run one frame after the map appears, while the shop and battle setups do not. There should be one shared way to reach the map from an empty save, so that every test starts from the same state and a change to the title screen only has to be handled in one place.

Right now the map tests define a private StartMap that calls GameHost.NewGame, taps the world at 352,160 where START sits on the title, runs until Director.Instance.CurrentScene is Game.Instance.MapScene, and then runs one more frame. The shop setup and the battle setup repeat the same first three steps but stop there, without the extra frame. So "fresh game on the map" means slightly different things depending on which test class you are in. That is fragile. If the START button moves, or the title needs more steps, I would have to fix three copies, and the missing frame could hide bugs that only show up once the map has updated.

I'm moving the sequence into GameHost as NewGameOnMap, next to NewGame. Its doc comment will say exactly what it promises: a new game, START tapped on the title, and the map current and run for one frame. I'm keeping the trailing frame because the map tests need it. The map's score label and stage sprites are probably set during that first update, and the shop and battle setups should not be harmed by running it too. I prefer one shared helper over keeping StartMap and having the other classes call into the map test class, because GameHost is already where the common ways of driving the game live.

While I'm in GameHost, I'm also splitting NewGame so that clearing the save (deleting SaveFile and calling InAppPurchase.Reset) is a separate ClearSave step, with NewGame calling ClearSave and then Start. The start test needs that split. It wants to run the app's own initialisation by hand and watch the loading countdown on the title's score label. To do that it needs a clean save without GameHost.Start being called for it.

After this, every map test calls GameHost.NewGameOnMap directly and StartMap goes away. StartShop and StartBattle replace their three opening steps with the helper. The test that taps 352,160 again on the map still makes sense, because the helper leaves the map as the current scene. The existing map assertions, twenty visible stages and "POINT:1000", check that the helper lands on a properly updated map.